The battle map code uses one- or two-letter parameter names such as a and sa in its constructors and its arena setup methods. When you read the code you have to go back to the signature to see what each one holds. I want these parameters to have descriptive names that match the concepts they carry (arena, slayer arena), in line with the wider naming cleanup across the game code. Behaviour must stay exactly the same.

BattleMap has two constructors. One takes an Arena named a and the other takes a SlayerArena named sa, and each stores its value in a field, arena or slayerArena. setUpBattleMap and setUpSlayerBattleMap take the same cryptic names and switch on them to load MapData and pick a background animation. The names carry no meaning. Nearby code, such as SpriteManager's screenManager and playerIndex and SlayerManager's slayerArena, is moving toward full names, so this class stands out.

I'll rename the parameters to arena and slayerArena. In the constructors those names now shadow the fields of the same name. That means the assignments have to be written as this.arena = arena and this.slayerArena = slayerArena. If I miss one, the parameter just assigns to itself, the field keeps its default enum value, and the compiler will at most warn. That is the one real hazard. Renaming to something else, like selectedArena, would avoid the shadowing, but it would clash with the convention the rest of the codebase is taking on. In the two setup methods the switch simply reads the renamed parameter. Because those methods only read it and never assign the field, shadowing there has no effect.

These are parameter names only, and C# callers here pass them by position. So call sites such as new BattleMap(arena) in SpriteManager should need no edits, though a quick search for named arguments is worth doing. To test, I'd construct a BattleMap with each Arena and SlayerArena value and check that the stored field matches the argument. I'd also check that each setup method still loads the expected MapData and animation.